In the webpage miner, the filter checkboxes (src, href, match case and the rest) build a search pattern that the user never sees. To tweak it slightly, the user has to write a custom pattern from scratch in the custom pattern box. I'd like a button next to the other bottom-right buttons that fills the custom pattern box with the pattern the current filters would produce, so it can be edited from there. The miner form also needs to live in the same namespace as the rest of the downloader's classes.

The miner form's designer file still declares its partial class in the QuateNia namespace. The new classes, such as PickURLForm, PathPickLabel and DownloadBar, all sit in ObriVex_Multi_Downloader. A partial class only merges when both halves share a namespace. So the designer half has to move together with the code-behind half, or InitializeComponent and the control fields would end up on a different type than the handlers. I should also check that the resources for this form resolve under the new namespace. Beyond that, the form's layout is untouched. The filter group, the address and pattern text boxes, btnPickURL and btnCancel keep their existing definitions.

For the feature, the form already turns the checkboxes into a pattern internally, and txtPattern with chkUseCustom already takes a hand-written one. Exposing the built pattern through the custom box reuses both paths instead of adding a preview field. I'm adding btnBuildCurrent as a Button anchored bottom-right like btnCancel, with the same flat style and the 227/238/132 back colour the other buttons use. It sits at 273,179, is 50 by 20, and has TabIndex 22. It is labelled "&Build" and gets a tooltip explaining what it does. It has to be declared as a field, created in InitializeComponent and added to Controls, or it never appears.

The Click handler, btnBuildCurrent_Click, still needs writing in the code-behind, or the designer file won't compile. It should call the same routine the mining uses, so the two can never drift apart, and write the result into txtPattern. Some cases need a decision. If the user has already typed a custom pattern, pressing Build overwrites it, which seems acceptable for an explicit button. If chkUseCustom is checked, the built pattern should still come from the filters, not from the box itself. Whether pressing Build should also tick chkUseCustom still needs deciding. I should also look at the existing mnemonics to make sure Alt+B doesn't collide with another, and check that TabIndex 22 isn't already taken.

A test should check that, for a given set of filter checkboxes, the text placed in txtPattern equals the pattern the miner would use with those filters. Mining with chkUseCustom on and that text should then give the same matches as mining with the filters alone. It should also confirm that match case is reflected correctly, since that may be an option rather than part of the pattern text.